The example host can drive the rotor, centrifugal compressor and axial fan tools from the command line, but it cannot drive the turbomachinery setup form. A user wants to script that form too: fill in the speedlines, write the design points, feed in solver answers from a file, and get the results table and performance map printed.

Today the example's Main switches on the first argument. "rtd" and "ccd" open a tool form and type control values. "afd" sets properties on the fan entity and prints its results. Anything else prints the usage line and returns 2. The setup flow needs much more than this switch has room for. It needs a TurboSetup with a FluidFlowSystem downstream, a form that takes steps in order (typing, button clicks, map files), and a read-back of results and a CSV save. So I'll put it in its own SetupExample class and have a "setup" case return SetupExample.Run(session, args), passing the whole args so it can start at index 1.

The usage text must list the new mode and its step forms: Control=text, a bare button name, and map=file. The header comment points readers to SetupExample.cs. Unknown modes still return 2. A test should probably pin down the form's behaviour itself: mass flows per speedline, the points written, and the solved results.